When the scrolling text is set to new text while a previous reveal animation is still running, both animations run at once and fight over the characters. Setting new text should restart the animation cleanly. Vertical centering should also not apply to empty text with zero lines.

Right now the text-setting method assigns textComponent.text, calls FillCharacterData, and then starts AnimateEm with a plain StartCoroutine. It never keeps a handle to that coroutine. If the text changes mid-animation, the old AnimateEm keeps going alongside the new one, and both write to the same character data. The fix is to store the coroutine in a field and stop it before starting the new one. I prefer that over StopAllCoroutines because other routines on this component probably should keep running. A test should set the text twice in quick succession and check that only one reveal plays, for the second text.

While in FillCharacterData, I notice the verticalCenter branch runs whenever lineCount is not 1. That includes zero, which happens with empty text. The half-distance calculation between the first and last baselines makes no sense without lines. Changing the check to lineCount greater than 1 limits the shift to real multi-line text. Empty text then stays put, and single-line text behaves as it does now.